Saving a SyncServer persists only the server's own row. Its tables and their columns are never written, whether they were added new or edited after a fetch. Saving a server should save its whole tree, server to tables to columns, and apply deletions of child tables and columns.

Today the insert and update data portal methods on SyncTable write only the table row through the data context, then call MarkOld. The SyncColumns list never gets touched. SyncServer has the same gap for SyncTables. I'm adding a private SaveSyncColumns that runs after both insert and update. It walks a copy of the list, drops any column marked deleted, sets TableID to the freshly known iD, and calls Save on each. On insert the iD is only known after the row is written, so the children have to follow it. Iterating ToList matters because I remove from the list while looping. The matching SaveSyncTables goes on the server.

The fetch also needs fixing. When FirstOrDefault finds no row, the object should be marked new with MarkNew. Otherwise a later Save probably tries to update a row that does not exist. The same fix applies to the sibling classes. A test should save a new server with one table and one column, then refetch it, edit the remote names and save again. It should assert that exactly one table row and one column row exist, each with the right foreign keys and updated names, so an update does not duplicate anything.